On the map screen of a fresh save the consent window does not appear, even though it should show once and remember the player's choice. The mission "first open" state also starts out wrong on a new save. Separately, opening the world-purchase panel fails because it asks for a pack 0 that progress does not hold. New saves should behave correctly, and the panel should open without errors.

The progress data starts `ShowGDPR` and `MissionFirstOpen` as true. The map screen's consent window should appear on a new save, and after the player clicks it the saved progress should read `"ShowGDPR":true`. So the flag probably records that the choice has been made, and a fresh save has to start it false. `MissionFirstOpen` probably follows the same pattern, so I start it false too. I should check how the mission screen reads it before relying on that. A test should pin down the window showing on a new save, hiding after the click, and the value persisting.

`Levels` builds packs 1 through 4 and stores them 0-based, so `Pack(n)` reads `packs[n - 1]`. BuyLevelPanel also opens a pack 0, which ends up at index -1 and fails. Guarding that one caller would hide the problem, so I give pack 0 a real slot instead. The constructor loop starts at 0 and `Pack(n)` reads `packs[n]`. Pack 0 stays closed because `isOpen` is true only for p == 1. The last-open-level property now loops while p < `packs.Count`, so it covers packs 1 to 4 and never picks pack 0. `GetTotalStars` now also sums pack 0. That is harmless as long as nothing ever sets stars there, which still needs a look, along with any loops over `packs` that assume they are worlds 1 to 4.